The test companies that several suites build still lack rows every real new company has: its names and terminology per language, its report fonts, and some company settings. So each test seeds them by hand, each in its own way. The payroll-projection tests, for example, insert their own English names row and their own font row. I want a fresh test company to start out as a new company does, so tests stop duplicating that setup and stop drifting from what real users get.

The payroll-projection fixture connects to the test company and seeds it directly. It inserts a tCompNam row for company 1 in English with sEnttlADef set to "Vacation", and it inserts a tRptFrmt row giving Arial at 12 for the title and 8 or 10 elsewhere. It also inserts the payroll settings in tCompPy1 and tCompPy4 and the account ranges in tActRang. Once the company starts out holding its names, terms and report fonts the way a new company does, the tCompNam insert probably collides with the row already there. The hand-written font row either duplicates the stock one or overrides it.

The fixture only really needs the entitlement name. So I'll set sEnttlADef on the existing English row with an update keyed on lCompId 1 and nLanguage 0, rather than deleting and reinserting, which would wipe out the other defaults in that row. The font insert goes away entirely, so reports use the company's own fonts. I'll leave the tCompPy1, tCompPy4 and tActRang inserts alone, because nothing says the starting company carries those. The other suites drop their own CompName/CompTerm loops and font setup, and their tCompOth insert becomes an update, in the same spirit.

The risk with an update is that it quietly matches no rows if the English names row isn't there, so a test should confirm that the entitlement reads back as "Vacation". The fonts may now differ in size from the old 12, 10 and 8, so any payroll report expectation that depends on column widths needs a look.